Three of the port-positioning routines in this control use a local variable whose name is non-English and contains an accented character, unlike every identifier around it. That makes the code harder to search, type and review, and the accented character risks being garbled if the file is ever saved or diffed under the wrong encoding. I'd like that variable to carry a plain-ASCII English name that matches the surrounding naming style in all three places. The position calculations must behave exactly as they do now; this is a readability and maintenance fix only.

In three near-identical blocks the code resets `_corr_position_x` and `_corr_position_y`, then computes two port indices from `PORT_ORDER * _dblSpc` plus an offset. One goes into `_actual_port` and the other into `_último_port`. It then uses `_último_port` to index either `Appenv.main.SELJIG.portList` or `DataList.portcorrList`, depending on `_isPCorrNotNone`. From that entry's `pos_x` and `pos_y`, plus 18.5 and the `StageCommon` correction, it derives `_x1_pos` and `_y1_pos` from the base `_x` of 174 and the base `_y`. The logic is fine. The problem is only the name: it is the one identifier in these blocks that is not English and not ASCII, next to `_actual_port`, `_corr_position_x` and the rest.

C# accepts Unicode identifiers, so this compiles today. The accented character is still a liability. If the file is opened or saved in a legacy code page, the identifier can be corrupted. It is awkward to type and grep for. It also reads as a different naming language from its neighbour `_actual_port`, which hides the fact that the two variables are meant as a pair.

I'll rename it to `_last_port`. Dropping the accent to get `_ultimo_port` would fix the encoding issue but keep the mixed-language naming. `_last_port` keeps the original meaning and sits naturally beside `_actual_port`. I'm deliberately not touching the right-hand sides. In the first two blocks the renamed variable takes `_chkIndex` and `_actual_port` takes `_mpoIndex`. The third block has the opposite pairing. Whether that asymmetry is correct deserves its own look against how these routines are called. Folding a behavioural question into a pure rename would make both harder to review, so every expression, index source and constant stays exactly as it is.

The variable is local to each method, so the rename cannot leak outside this file. I still need to confirm two things in each of the three methods. First, that no other local or field called `_last_port` already exists in scope, which would cause a clash or silently shadow a field. Second, that no later line in those methods, beyond the two `if (!_isPCorrNotNone)` branches, still uses the old name. Any leftover use would be a compile error, so the build catches it. A quick search of the whole file for the accented name will confirm it is gone everywhere.

Nothing else needs to change. The `_jig_mode` check that follows uses `_actual_port` and `_portCnt * _dblSpc`, not the renamed variable. The file can then be saved as plain ASCII with respect to identifiers, which also removes the encoding concern.

Since this is meant to be behaviour-neutral, a test should fix the computed positions rather than the name. For each of the three routines, with a known `PORT_ORDER`, `_dblSpc`, `_chkIndex` and `_mpoIndex`, and with `_isPCorrNotNone` both true and false, `_x1_pos` and `_y1_pos` should match the values the current code produces from the same `portList` or `portcorrList` entries. If these routines are hard to isolate, a successful build plus a manual check that stage positions are unchanged for a sample jig covers the same ground.